When the playhead sits in the last clip and no clip follows it, preparing a static transition still reports success, and there is no second frame to use. The user should get the "move the playhead" message, and the preparation should report failure cleanly. The page state should also be restored.

Right now PrepareForStaticTransition finds transitionClip1 and then looks for transitionClip2. That is the first clip by StartTimeInComposition whose start and end both lie strictly after the position. When nothing qualifies, transitionClip2 stays null, clip2StaticFrame stays null, and the method still returns true. The caller makes up for this with its own clip2StaticFrame null check. That check calls exitSamplerElaboration, shows the message and returns. So the "no following clip" rule lives apart from the code that finds the clip. Any other caller would have to repeat the check.

I'll move the check to where transitionClip2 is searched. If it is null, I await App.DisplayMessage with the same text and then throw, the same way the missing transitionClip1 case throws. The existing catch block restores the page and returns false. After that the caller's check is redundant and should go, because the caller returns as soon as the method reports false, before reaching it. What I still need to confirm is that the catch restores the state that exitSamplerElaboration used to reset. A test should put the playhead in the last clip and check three things: the method returns false, the message shows once, and the page is back to normal.